The thread-safe list used by the line chart only serialises writers. Reads, Contains, IndexOf, CopyTo and ToArray run without the lock, so they can see a write that is only half done. Enumerating the list while another thread adds items makes the List enumerator throw. The chart renders on a worker thread while other threads add points, so this shows up as random exceptions during drawing. Every read should be consistent with writes, and enumeration should stay safe while another thread writes.

Right now the class wraps a List<T> and takes syncRoot only in the writers. The indexer getter, Contains, IndexOf, CopyTo and ToArray all reach into list directly. The comment on GetEnumerator already says it walks the live list and throws when another thread writes during enumeration. The renderer walks these lists on its own thread while data keeps arriving, so that throw is a real risk and not a theoretical one.

For the single-call reads, the fix is simply to wrap each one in lock (syncRoot), the same lock the writers use. Enumeration is the harder case. Holding the lock for the whole foreach would block writers for as long as the caller's loop body runs. It could also deadlock if that body ends up waiting on something that needs the lock. So I enumerate a snapshot instead: GetEnumerator returns the enumerator of ToArray(), which copies under the lock. The non-generic GetEnumerator should just forward to the generic one, so the two cannot drift apart. The cost is one array copy per enumeration, and the caller sees the list as it stood when enumeration began, not later additions. I will update the doc comments on the indexer and the enumerator to say this.

A test should start a writer thread that adds a long run of increasing integers. Meanwhile the main thread should enumerate the list repeatedly until the writer finishes. No enumeration may throw, and each pass must yield 0, 1, 2 and so on in order, which shows the snapshot is a consistent prefix.